Querying employee work records stacks results. A second query, or a query for a different employee, adds its rows on top of the earlier ones instead of replacing them. The grid then shows stale and duplicate rows. Each query should show only its own records.

Right now the query path calls myDataLayer.GetEmployeeWorkRecordsStat with the employee, start and end time, and false. It then merges the "groupEmployeeWorkRecords" table into dt with Merge, passing false and MissingSchemaAction.Ignore. Merge only appends here, because dt has no primary key to match rows on. So every earlier result stays in dt. Adding a primary key would not fix this either. Keyed merging would only dedupe repeated rows for the same employee. A different employee's rows would still pile up.

The simplest fix is to clear dt at the start of the query block, before the data layer call. That keeps the columns and drops the rows, so the existing Merge still fits the schema. The branch before the Merge, which I probably need to read again, then acts on an empty table, and I should check it still behaves correctly. I'll also update the comment next to the Merge. A test should run two queries in a row, for the same employee and for different employees, and assert that dt holds only the second query's rows.